Numbers on minesweeper cells all render as plain white, whatever their count, so players can't tell counts apart at a glance. Each count should show in its own distinct colour, as the colour code intends, so the board is easier to read.

Right now saolei_create builds color1 from cnt*60, cnt*60 and cnt*30 cast to float, with alpha 255. Unity's Color constructor takes components in the 0–1 range. So for any count of 1 or more, each channel is at least 30 and the alpha is 255. That saturates to white, and every number looks the same. A cell with zero neighbours gives RGB 0 with full alpha, which is black. The author plainly meant byte-style values. I could switch to Color32 with byte components, but cnt*60 overflows a byte once cnt reaches 5, so a cast there would wrap. Dividing each channel by 255f and setting alpha to 1 keeps the intended scheme with a minimal edit.

Edge case: from cnt 5 upward, cnt*60/255f is above 1 and still clamps. High counts will share red and green values, but lower counts become distinguishable. A check should confirm the colour for cnt 1 is roughly (60, 60, 30)/255 with alpha 1.